When the requested marketplace node isn't configured, looking up operations support proposals by request unique identifier fails with an obscure null-reference error while building the endpoint address. It should instead fail with a clear error naming the missing node, so operators can fix the configuration.

Right now the code looks up the node with FirstOrDefault on NodeConfigurationGenerated.Repository.GetAll(). It matches CommonCommunicationsServiceEndpointName against Input.NodeConfiguration. If nothing matches, marketplace is null, and the existing comment admits that building the endpoint address from it below then throws. That exception says nothing about which node was asked for or why it failed. I'll check right after the lookup and throw an InvalidOperationException whose message includes Input.NodeConfiguration and says the node is not configured. I'll also update the comment so it no longer describes the old crash.

I'm throwing instead of returning quietly because Output.ResultP is already set to an empty list at that point. An early return would look like a real "no proposals" answer and hide the configuration problem. How the surrounding handler turns exceptions into an error still needs a look. A test should pass an unknown node name and check that this exception comes back with the node name in its message, and that a matching node still goes on to call the service.